Ticket article lines come out wider than the paper. With short quantities or prices, the line runs past the set character width and wraps on the thermal printer. Also, when the printer does not accept a job, the ticket is silently lost. Each article line should fill exactly the paper width. Callers should learn whether printing worked, and a failed ticket should stay available to retry.

The article line pads its fields to fixed widths: quantity to 3, price and total to 7, plus three separating spaces. But n_len is computed from the actual string lengths plus 6. For "2", "18.50" and "37.00" at 32 chars, that leaves 15 for the name, and the padded line comes to 35. The name width has to be reserved from the padded widths instead. I take Math.Max(3, sCant.Length) and Math.Max(7, …) for price and total, because PadLeft does not truncate and a longer value still takes its full length. The constant is 3 for the spaces. A test should build a line at width 220 and at 576 and check that it is exactly 32 and 48 characters, with the name truncated at the end.

On printing, RawPrinterHelper.SendBytesToPrinter returns true whenever it opens the printer, even if WritePrinter fails. PrintToThermal then clears the buffer regardless. I return WritePrinter's result, still ending the page, the document and the printer. PrintToThermal becomes bool: false when the buffer is empty or the send fails, keeping the buffer so the caller can retry. C# callers that ignore the result still compile, but any interop callers expecting void probably need a look. A test should assert true on success and check the raw job bytes in order.